The VAT report screen has three problems. When the user moves quickly between partner rows, an earlier, slower detail lookup can finish last and replace the transaction pane with the wrong partner's data, or clear the loading indicator while the current lookup is still running. If loading the partner-category list fails, nothing is reported and the dropdown just stays empty. The main grid takes its partner code from the partner master table rather than the transaction side that drives the query. The detail pane should always match the selected row, category load failures should show in the status text, and the code column should be reliable.

`LoadDetailAsync` starts, awaits `CalrirenDB.DtAsync`, then clears and refills `DetailRows`, and its `finally` always sets `IsLoadingDetail` to false. Nothing ties a result to the selection that asked for it. Two overlapping calls can complete in either order, so the older one can overwrite the newer one's rows or title, or switch off the loading state early. I plan to add a counter field and have each call take its own incremented value at entry. After the await, in the catch, and around the `IsLoadingDetail` reset, the call acts only if its value still matches the counter. Cancelling the query would be cleaner, but `DtAsync` probably takes no cancellation token, and ignoring a stale result is enough for what the user sees. Everything runs on the UI thread after the await, so a plain int is fine. A stale failure must also be dropped, or it would overwrite a good title with an error.

The category loader has an empty `catch`. I will catch the exception and write it into `StatusText`, with the same Korean prefix style the screen already uses, so the user knows why the list is empty. I will not use a message box, because this runs from the constructor without being awaited.

In the search SQL, Q drives the join. Selecting `G.code` probably leaves the code null, or dependent on the G side, for partners that have transaction rows but an awkward master match. `Q.code AS code` keeps the column name `code`, which `LoadDetailAsync` reads through `row["code"]`. The doc comment on the selected row needs the same wording fix. Tests should select row A then row B with A's query slower, and check that B's rows, title and loading flag win. They should also check that a failed category load sets `StatusText`.